The custom CheckBox control has two problems. When the user taps the box, the bound command can run before IsChecked has flipped, so the command's handler sees the old state. Also, changing the Text property through a binding after the control is created does not update the label. The command should only run once the new checked state is in place, and bound Text changes should show up in the control.

In the tap handler, the control calls Animate(!IsChecked) and then ExecuteCommand() right away. Animate is async and not awaited. Inside it, the first ScaleTo to 0.9 is awaited before IsChecked is assigned. So the command almost always fires while IsChecked still holds the old value, which the existing comment admits. I could make the tap handler async and await Animate, but then the command would also wait for the second ScaleTo to finish. It is simpler to move ExecuteCommand into Animate, right after IsChecked = isChecked, so it runs exactly when the state changes. That call sits inside the try block, so an exception thrown by the command would be swallowed by the empty catch. This is probably acceptable, but it is worth knowing. The early return for IsDisabled and for CanBeUnChecked still skips both the animation and the command. I also need to check whether Animate is called from anywhere besides the tap, since those callers would now execute the command as well.

TextProperty has no propertyChanged callback, unlike ViewProperty, which already uses ViewChanged. I'll add TextChanged in the same style, casting newValue and assigning it to the CLR Text property. The Text setter presumably updates the label. Tests should confirm that a tapped command sees the new IsChecked value and that a bound Text change reaches the label.